In the Player command handling for "drag" and "hold", the array of space-split words from the argument is named `h`. That name says nothing about its contents, so the parsing of the path and the trailing DX DY is harder to follow than it should be. Rename the variable to say what it holds. Behaviour must stay exactly the same.

Right now the "drag"/"hold" case splits `arg` on spaces into `h`. If there are more than two pieces and the last two both parse as floats with the invariant culture, it takes them as dx and dy and joins the rest back into the path. That lets the path contain spaces. Then it calls Hold. The comment already explains the format, but the one-letter `h` makes you stop and work out what is being indexed. Calling it `words` matches what it holds. This is the same kind of local rename going on in other classes here.

The change is only the identifier, in the declaration and in every use inside this case. Since it's a local variable, nothing outside the case is affected. I'll keep the Length > 2 guard, the parsing and the Join exactly as they are. Edge cases stay unchanged: a path with no numbers keeps dx and dy at 0, and only one trailing number does not count as an offset. If there's an existing test for a path with spaces plus offsets, it should still pass; no new test should be needed.